When a bond update arrives whose last channel has no tab mapped to it, filtering the channel tabs fails instead of handling the bond. Such a bond should simply appear in no channel tab, with every tab told to show nothing. Bonds on mapped channels should behave as before.

Right now, for each entry in dicQuoteView, the loop looks up the tab for the bond's last channel with dicChannelTab.GetT2 on dicSourceData[BondId].Venues. It then checks whether the tab's key contains that name. That lookup happens even when the channel has no mapping at all. For an unmapped channel, GetT2 probably either throws or returns null. If it returns null and the key is a string, Contains(null) would throw as well. Either way the update breaks instead of clearing the tabs. I still need to confirm what GetT2 actually does on a miss.

I'll guard the condition with dicChannelTab.ContainsT1 on the same Venues value, ahead of the existing Contains test. The && short-circuits, so an unmapped channel never reaches GetT2 and falls through to the existing path that tells a tab to show nothing. That path already covers every tab that is not the matching one, so no new branch is needed. A try/catch or a default tab mapping would hide the missing mapping, so I prefer the guard. A test should cover two cases. A bond on an unmapped channel should raise nothing and leave every tab showing nothing. A bond on a mapped channel should still call FilterDataByBondId only on tabs whose key contains the mapped name.